The project manager only works with file projects. Connecting to a BCF server space, testing a connection, and the add-on version check all fail today. Connect and TestConnection throw a "no server" error, the version check always reports failure, and there is never a download URL for a newer add-on. Users need to sign in to a server space, see its projects with their users and rights, read and publish issues there, and find out when a newer add-on version is available. The file-based behaviour must keep working unchanged.

Right now BC_ProjectManager holds file projects and stubs out everything online. Connect and TestConnection throw BC_Exception.NoServer. StartGetAvailableAddOnVersion just sets m_versionCheckStatus to 4 (failed), and GetAddOnDownloadUrl returns an empty string. SelectProjectByIndex only calls GetProjectByIndex, which probably serves just to validate the index. Discard clears the project list and resets the active index, and that is all.

I don't want to grow this class with HTTP code, so I'll make it partial. The online members go into a separate file: Connect, TestConnection, StartGetAvailableAddOnVersion, GetAddOnDownloadUrl, and the version-check status field. The transport and the mapping of topics and comments live in a separate client class. Keeping the "online side" in one place is easier than interleaving it with the file logic, and the doc comment on this class should point there instead of promising a connection error. GetVersionCheckStatus stays here and reads the field that now lives in the other half.

Two behavioural hooks belong in this file. SelectProjectByIndex should call LoadTopics(false) on the selected project, so that a server project fetches its topics when it becomes active. I still need to check that LoadTopics is harmless for file projects. Discard must also drop m_client. Connect calls Discard first, and a stale client would otherwise keep the version check and later requests pointed at an old space. The same reset matters for StartGetAvailableAddOnVersion, which reports 4 whenever no client is set. The constructor becomes internal so tests can build a manager directly instead of going through the singleton.

Edge cases: the version check runs in the background, so status 1 must be observable while it runs, and it settles on 2, 3 or 4. Reconnecting has to clear the old projects. A test should start the in-process server, connect as one user, select the project, and publish an issue. A second manager should then read back the title, priority label, comment and creator, with rights matching the role. The test should also poll GetVersionCheckStatus until it leaves 1 and expect 3 when the server advertises a newer version.